The test files wrap every `UnityEngine.Object.Instantiate(...)` call in an explicit `(GameObject)` cast. Unity's generic overload already returns the argument's type, so the casts are noise. The casts should go across the test suite. The header comment in the library tests should also be reworded to say what the tests cover.

In the library tests, the pooling check clones a GameObject with `(GameObject)UnityEngine.Object.Instantiate(go)`. The workshop tests do the same with `Resources.Load<GameObject>(...)`. The argument in both places is already typed as GameObject, so the generic `Instantiate<T>` overload resolves and returns GameObject directly. The cast is probably left over from when only the non-generic overload was used. I'll drop the cast rather than switch to `as GameObject` or add an explicit type argument, since either of those keeps the same redundancy.

Behaviour stays the same. The clone is still passed to `ObjectPool.poolInstance`. The test still asserts that the clone's name loses "(Clone)" and that `getInstance` hands the same object back. Other test files probably carry the same pattern and need a look. While I'm in the library tests, I'll reword the header comment to say "that the game rests on" instead of "the jobs rest on". A clean compile with the existing assertions still passing is all that needs confirming.